Across the storm sewer application code, every access to the current project casts DomainApplicationModel to IProjectApplicationModel before reaching ProjectManager.CurrentProject. The repeated casts clutter the code and hide the real dependency. Callers should reach the project manager straight from DomainApplicationModel, with behaviour unchanged.

Right now the report model factory casts DomainApplicationModel to IProjectApplicationModel just to read ProjectManager.CurrentProject, and passes that to XtraGenericReportModel. The storm event models use the same cast for MakeDirty, the NumericPresentationManager, the UndoManager and the IDomainProject conversions. The ExtremeFlowFactors code has a matching habit of casting SynchronizableElementEditorModel to ISynchronizableEditorModel. I take the cause to be that the DomainApplicationModel property is declared with a type too general to expose ProjectManager. So the fix belongs in that declaration, probably in a shared base, and not in a helper that would just hide the cast.

Once that member has the narrower type, I can drop every cast at the call sites, this one included. Any derived class or assignment that supplies a model lacking ProjectManager needs a look so it still compiles. I'd keep the casts to ProjectBase and IDomainProject, since they narrow CurrentProject and not the application model. Behaviour should not change. A test should confirm that the report model and MakeDirty still act on the same current project as before. The comment stays true: a project must still be open when this is called.